Creating a return bill crashes with a divide-by-zero error when any returned line has a unit price of 0, for example a free item. Returns that include such lines should save normally, with the zero-price line keeping its current remaining quantity.

When the return bill is built, only lines whose billdetalreturnitemquantity is above 0 are kept. Each of those lines is changed in place: itemremainingquantity becomes billdetal_paid divided by billdetalitemprice, cast to double. The cast suggests these are decimal values. Decimal division by zero throws DivideByZeroException, and the comment already says so. So any returned line with a price of 0 stops the whole return before tb_bill.insertBillTrahang runs.

I considered three other fixes. Wrapping the projection in a try/catch would hide the error but abort the return all the same. Writing 0 into itemremainingquantity would claim the line has nothing left. Dropping the line would lose a real return row. Instead, I will skip the recomputation only when the price is exactly 0, so the line keeps whatever remaining quantity it already has. Negative prices still divide as before.

I also need to update the comment. A test should return a mix of a zero-price line and a priced line. The zero-price line must not throw and must keep its prior value, and the priced line must still get paid over price, for example 30000 / 10000 = 3.